The loop that checks whether every expected column was found uses one-letter counters, `l` and `m`. The `l` looks like the digit 1, which makes the column lookups and the error messages easy to misread. The names should say what they count, so the check is easier to review and maintain. Behaviour must not change.

The loop goes over mColumnIndexList. A negative entry means the column was not located. For each such entry it scans mForcedColumns to see whether that position is forced. If the column is missing and not forced, it either throws a ClassException or logs a warning through mLogFile, naming the column from mColumnList, and then returns. The counter for this loop is `l`, and it indexes two arrays and is compared against forced column positions. In this font `l` is hard to tell from `1`, so `mColumnList[l]` reads like a fixed index.

I will rename the outer counter to `lColumn`, which matches the l-prefix style of locals such as `lForced`. The inner counter, `m`, sits next to fields named with an m-prefix, so I will make it a plain `i`. This is only a rename. The comparisons, the loop bounds, the exception, the log messages and the early return all stay as they are. I should check that `lColumn` and `i` do not clash with any other locals in this method. Existing tests for a missing column and a forced column should still pass unchanged.